The hours-and-measurements report in the work budget reports fails when a row has zero hours. Production per hour is divided by the hours value, so a zero throws. Such rows should show zero production per hour so the report still generates.

For each row in the hours/measurements table, the code computes Produccion as Medicion times PrecioVenta, rounded to iPrecision. It then divides Produccion by Horas to get ProdHora and rounds that too. Decimal division by zero throws rather than yielding infinity, so any equipment or work line with measured output but no recorded hours aborts the whole report. A zero-hour row is a legitimate data case, not corrupt input.

I'll initialize dProdHora to zero and do the division only when Horas is non-zero. The existing rounding into ProdHora then applies unchanged. I'm not trying to catch the DivideByZeroException, because that would hide other errors. Zero is a reasonable display value here. If Horas can be DBNull, Convert.ToDecimal would still throw, and that needs a separate look. A test should feed a row with Horas equal to zero and expect ProdHora to be 0. It should also check that a normal row still gets Produccion divided by Horas, rounded.